The Windows machine-update code spells out the same names as literal strings and numbers in several places. These include the Task Scheduler path, the command-line switches, the Updates folder, state file, download folder and updater copy names, the exit codes a session's close request returns, and the registry keys and value names for the install and the update policy. The same literals also appear in other Windows update code. If any one spelling is changed alone, the scheduled task, the copied updater and the per-session close helper stop agreeing with each other. Each of these names should be defined once, and behaviour should stay exactly the same.

Today WindowsMachineUpdate hard-codes its vocabulary. TaskName is the literal Task Scheduler path and UpdateArg is "--machine-update". Run checks for "--from-copy" and StartCopy rebuilds the argument list from literals instead of reusing UpdateArg. The Updates folder, "update-state.json", "Download" and "ZensaVik-updater.exe" are all typed inline, and the updater copy name is written twice: once where StartCopy copies the exe and once in CloseAll. CloseAll sends "--close-for-update" and reads 0, 2 and 3 as closed, busy and no answer. The answering side, which turns AskToClose's CloseAnswer into an exit code, returns those same bare numbers. The registry paths for the installed version and the machine policy are literals as well.

The real risk is drift between two ends of one protocol. The process that sends the close request and the process that answers it both run the same updater copy, but they agree on 0, 2 and 3 only by convention. The task's action argument and the switch that Run checks also match only because they are typed the same way. The policy key and the AutoUpdate value name are repeated in WindowsUpdates too, which reads AutoUpdate, AllowPrerelease and the test manifest URL from the same key. I want each of these to be a single named definition that both sides refer to.

I'm putting these constants on existing types that are probably not Windows-specific, rather than in a private class here. The update names and exit codes go on MachineUpdate. The policy key and value names go on UpdatePolicy, which WindowsUpdates already uses for Resolve. The install key and version value go on MachineInstall. Local constants in this file would only fix half the problem, because WindowsUpdates would keep its own copies. TaskName and UpdateArg stay as private aliases, because their doc comments explain how the scheduled action is meant to work, so I point them at the shared values instead of deleting them. I still need to check that MachineUpdate, UpdatePolicy and MachineInstall declare these as const with exactly the current text and numbers, and under the names used here. TaskName and verb are const, and the switch arms need compile-time constants, so the new members must be const, not static readonly.

The case to watch is the switch in CloseAll and in the answering method. Once the codes are named, two of them must never end up with the same value, or the compiler will reject the duplicate case. The fallback "exit " + answer stays as it is for unknown codes. Only ClosedExit adds a session to the closed list. In the answering method, NotRunning still maps to the closed code, which keeps the existing rule that a session with no ZensaVik counts as closed. The registry lookups keep their explicit 64-bit view in this file, while WindowsUpdates keeps its default view. Replacing the literals must not change either of those.

Beyond this file, WindowsUpdates switches to the UpdatePolicy names for the key, AutoUpdate, AllowPrerelease and the testing manifest value. The literal "AllowPrerelease" becomes the constant AllowPreReleaseValue. The constant's name is spelled differently, but its value must still be the exact registry name "AllowPrerelease", or the policy would silently stop being read. Anything that writes these keys, such as the installer or admin templates, probably uses the same strings, and is worth a search.

Tests should pin the constant values themselves: the task path, the three switches, the folder, file and download names, and the exit codes 0, 2 and 3 as distinct values. They should also cover the policy key, the install key and the value names. A test that maps each CloseAnswer through the answering method should get ClosedExit, BusyExit or NoAnswerExit back, with NotRunning mapping to ClosedExit. That keeps the sender and the receiver agreeing by construction.